The shared enums for source properties, property groups, dongle types, window style and layout-startup options have been renamed and consolidated, and the layout translator no longer builds against them. It still refers to the old member names, to a window-style type that is gone, and to `Template` and `SourceDefinitionLifetime`, which are now ambiguous. The translator needs to work against the new vocabulary and behave as before. Saving and opening layouts should still produce and read the same definition, default and instance properties. Borders and the basic-tier restrictions should also behave as they do today.

The translator turns display windows and their sources into layout objects and back. For borders it compares `displayWindow.WindowStyle` with `WindowStyleValue.None`. When rebuilding sources it matches each `LayoutProperty.Name` against enum member names such as `ZoomLevel`, `Refresh` and `BackendBrightness`. For Sqx it looks up the host property by `nameof(SourcePropertyType.SiteGuardHostname)`. When saving, it picks property groups tagged `GroupTypes.Definition` and `GroupTypes.Defaults`. All of those members are now renamed or removed, so none of it compiles.

The renames in this file map one to one. `ZoomLevel` becomes `Zoom`, `Refresh` becomes `BrowserRefreshInterval`, `BackendBrightness` becomes `Brightness`, `Sound` becomes `AudioEnabled` and `SiteGuardHostname` becomes `OnDemandURL`. The groups follow what the providers will emit: the web factory is to build its definition group as `GroupTypes.Source` and its defaults as `GroupTypes.Presets`. So the save path should look for `Source` and `Presets` rather than `Definition` and `Defaults`. The window style field now holds `System.Windows.WindowStyle`, and the display window factory is to compare against `System.Windows.WindowStyle.None`. I'll use the same fully qualified form so it doesn't clash with whatever other `WindowStyle` is in scope. The dongle member used by `CheckForBasicRestrictions` and by the Quant, Vnc and Sqx cases is now `WallControlTenBasicDongle`. I'm only updating the name, and those checks keep their current structure.

For `Template` and `SourceDefinitionLifetime`, a using directive probably now brings in a second type of each name. I'll add aliases inside the namespace pointing at `Server.Domain.Models.Templates.Template` and `Server.Domain.Enums.SourceDefinitionLifetime`. `OpenLayoutService` is to handle the same clash the same way. That is lighter than qualifying every use or dropping a using that other parts of the file may need.

The main edge case is persistence. Property names are written with `ToString()` or `nameof` on the enum, so renaming a member changes the string stored in new layouts. Layouts saved earlier probably still carry names like `ZoomLevel` or `SiteGuardHostname`. After the rename those entries would just be skipped when the layout is read back, because the matching is an exact string comparison. I need to check whether older layout files must keep working and whether a mapping belongs somewhere else. Another point to check is that SQX will tag both its provider group and its defaults group as `Presets`. The save path uses `FirstOrDefault` on `Presets`, so with two such groups it would keep only one. I need to look at whether SQX models can reach that path with both groups present.

Outside this file, every other reference to the old members has to move too. That includes `OpenLayoutService` with `LayoutOnStartup.None` and `Last`, the display window factory, and the SQX and web property factories. Anything that serialises these enums by name, such as the web API or client code, probably needs the same review.

Tests should cover the following. A display window whose style is `System.Windows.WindowStyle.None` gives `HasBorders` false, and any other style gives true. A layout source carrying `Zoom`, `BrowserRefreshInterval` and `Brightness` properties fills the matching `DefaultTypes` entries. An Sqx source with an `OnDemandURL` value ends up with that URI. Saving a source whose model has `Source` and `Presets` groups puts their properties into `DefinitionProperties` and `DefaultProperties`, and `IsAudioEnabled` is stored under `AudioEnabled`. A round trip of save then open should reproduce the same defaults. With licensing mocked to the renamed dongle member, each case should return exactly what it returned before the rename.